The Word document previewer view model doesn't build yet. The attached RichTextBox property's metadata refers to a change callback that doesn't exist, and there is no constructor for callers to pass navigation context, entity id, category, document id and local path through. Word previews need this to load.

The Word previewer has a static richTextBox field and get/set accessors for an attached RichTextBox property. The property registration probably names OnRichTextBoxChanged as its change callback, but that method doesn't exist, so the class won't compile. Even once it compiles, nothing would fill the static field, and previews would have no box to load into. The fix is a private static OnRichTextBoxChanged that stores e.NewValue as RadRichTextBox, which gives null if the view detaches it. I'm also adding a public constructor taking navigationContext, ettId, documentCategory, datId and localFilePath that forwards them to the base. I expect the base to have a matching signature, but I still need to check.

The Text, Image, PDF and document-manager previewers have some of the same gaps and get the same treatment for those. I'm keeping the static field rather than redesigning it, so it holds whichever box was attached most recently. A test should confirm that setting the attached property updates the field, and that the constructor passes its arguments through to the base.